The project-file model classes do not agree on where `ProtocolType` comes from. Some versions pull it from the V0003 namespace, others from V0007, and the hardware-config default still carries the old Delta name. Every file-format version should use one shared protocol definition, with the Obledex-named hardware-config protocol as the default. Then the model builds consistently, and building blocks default and reset the same way across versions.

Today the V0004 `BuildingBlock` imports the V0003 namespace only to get `ProtocolType`. It uses `ProtocolType.DeltaHwConfig` in three places: the property initializer, the emptiness check (default `ModuleId`, no `FunctionCardPhysicalPortId`, no `PortId`, and that protocol), and `Reset`. The V0003 `BuildingBlock` repeats the same pattern, and other model files reach into V0007 for the enum instead. I want one source, the V0006 namespace, for every version.

The three uses have to move together. If they don't, a freshly constructed block stops counting as empty, or `Reset` no longer returns it to the empty state. I could keep an alias back to the V0003 enum, but the other versions are moving to V0006 as well, so a single definition is simpler. The many model files across V0003, V0004 and V0008 that use the type also need the V0006 import. The V0003 loader's fallback to an older loader probably has to go, because it would end up calling itself.

One thing still needs a look: whether any serializer writes this enum by name. If it does, files containing "DeltaHwConfig" might no longer load. A test should check three things: a new V0003 and V0004 block reports empty; `Reset` after edits restores emptiness with `ObledexHwConfig`; and equality still holds between two default blocks.